The manual probe positioner driver is out of step with the rest of the probe-positioner drivers. It registers its device parameters under the antenna positioner driver type instead of the probe positioner type. It also uses a distance unit spelling that other drivers are moving away from. It should describe itself as a probe positioner and use the same centimetre unit naming as its sibling drivers, so that it builds and is grouped correctly.

Right now the constructor creates DeviceParameters with typeof(AntennaPositionerDriver), even though the class lives under the ProbePositioner namespace. The Maturo probe driver already passes typeof(ProbePositionerDriver), so the manual one is probably just a copy that was never adjusted. Both read-only ranges are built with DistanceUnit.Centimeter. The drivers I am aligning with, Maturo and the antenna masts, now use DistanceUnit.cm, so the manual driver most likely has to follow that naming to keep compiling against the same DistanceUnit. Any remaining references to the other spellings still need a look.

The fix is small. I switch the type to ProbePositionerDriver and replace Centimeter with cm in the four DistanceMagnitude constructions. The 0 to maxLimit bounds, the IsReadonly flag and the registration of both ranges via _deviceParameters.Add stay as they are. A test should check that the manual driver's device parameters are keyed to ProbePositionerDriver. It should also check that HorizontalRange and VerticalRange come back read-only, in centimetres, spanning 0 to maxLimit.